In this record class the fixed record length of 455 appears as a bare number in several places: in `getLaenge`, and in the computation of where the next block begins. The combination check in `passtAbgabegrundZurBausteinkombination` also uses unexplained offsets (348, 351) and a loop bound of 3. A comment already warns that these values must stay in step. Today nothing enforces that, and editing one occurrence silently misplaces every block. Each value should have a single, named definition, and behaviour must stay exactly as it is.

Right now `getBeginnIndexDesNaechstenBausteins` adds a literal 455 to the length of the blocks present, and `getLaenge` returns its own literal 455. The comment beside the first says these must match `SATZ_LAENGE` and `BEGINN_BAUSTEINE_INDEX`, which the class probably already declares. The duplication is the real risk. In `passtAbgabegrundZurBausteinkombination`, the offsets 348 to 351 pick out the three block-presence flags, and the flags are checked against 'J' and 'N'. The loop bound 3 is the same count, written separately again.

I'll refer to the existing constants: `BEGINN_BAUSTEINE_INDEX` for the base offset and `SATZ_LAENGE` for `getLaenge`. For the flags I'll express the length guard, the substring bounds and the loop bound through one start index plus one count (`MERKMALE_BAUSTEINE_BEGINN_INDEX` and `MERKMALE_BAUSTEINE_ANZAHL_FUER_KOMBIPRUEFUNG`). That way 351 is no longer a separate number that could drift from 348 + 3. I'll also drop the pointless `text` temporary. The comment on the next-block method needs rewording so it names the constant rather than a number. The sibling record and block classes get the same treatment, each returning its `SATZ_LAENGE` or `BAUSTEIN_LAENGE`. The 415 class's comment already calls for keeping its error texts in sync.

The constants must carry exactly 455, 348 and 3, or offsets shift, so I'll check their declarations. The early return for short records must still fire below length 351. Tests should pin down that `getLaenge` returns 455, that the first block begins at 455, and that records shorter than 351, or with J/N flags, give the same results as before.